Adding or removing several states from a comma-separated string always drops the last state. "A,B,C" adds only A and B, and a single state with no comma does nothing at all. Every listed state should be handled, and a trailing comma should not produce an empty state, so that rule state lists behave as written.

Right now AddState and the removal routine both split strState on commas and then loop while the index is less than Length-1. That skips the final element every time. The code probably assumed the input always ends with a trailing comma. With that comma, the last element is the empty string, so skipping it happened to work. Without it, the last real state is silently lost. A lone state like "Running" becomes a one-element array, and the loop never runs.

I'll split with StringSplitOptions.RemoveEmptyEntries and loop over the full Length. That covers both input styles: a trailing comma leaves no empty entry to add or look up, and a missing comma no longer drops anything. It also drops empty entries from doubled commas or a leading comma. The Velnetia.Rules copy of AddState and its removal routine has the same bug and needs the same fix. Tests should cover "A,B,C", "A,B,C,", a single state, and removal of the last listed state.